The alchemy list cell still looks up the alchemy window under its old enum name, `EWINDOW_ID.WINDOW_ID_ALCHEMY`. The window ID and related enums have been renamed across the project, so this reference no longer matches. Update the cell to use the current alchemy window ID. Material highlighting and click handling should keep behaving as they do now.

The cell calls `Global.WindowMgr.GetActiveWindow<CAlchemyWindow>` in two places. One is in the refresh path. It compares the material in the window, `AlchemytWin.Item.m_ItemDefID`, against `m_Data.m_Def.Value.ItemId` to decide the highlight. The other is `OnClick`. There it checks `IsActive()` and whether the player owns at least `Amount` of the item. Both calls pass `EWINDOW_ID.WINDOW_ID_ALCHEMY`. Other files are moving `EWINDOW_ID` to names such as `ItemWorkshopWindow`, `HeroMenuWindow` and `DungeonWindow`, so the alchemy entry probably becomes `AlchemyWindow`. The old identifier then no longer resolves.

The fix is only to swap the identifier at both call sites. The logic stays as it is, including the comparison against `ItemId` rather than `ItemIdEx`, which the comment explains. I still need to confirm that `AlchemyWindow` maps to the same window the manager registers. If it does not, both lookups return null and the highlight and click quietly stop working. A check should confirm that opening the alchemy window highlights the matching cell and that clicking a cell still reaches the window.